When a user enters a CAN identifier range in the raw message dialog as a first and last identifier, the monitored frame range has the wrong end. The range should cover exactly id1 through id2, and a single identifier should monitor just that frame.

Today CreateCANFrameRange takes a start id and a count and asks the factory for id .. id + count - 1. A count of 0 collapses to the start id alone. The raw message dialog gives me two identifiers, though, not a count. Passing its second value as a count builds the wrong range. Converting at every caller is error-prone, so I'd rather make the signature match the dialog's input: id1, id2, channel.

The dialog leaves id2 at 0 for a single identifier. Math.Max(id1, id2) handles that, since it yields id1 when id2 is 0. It also keeps the end from falling below the start if a user types the bounds reversed. In that case the range shrinks to just id1 rather than being swapped, which I accept for now.

Changing the parameter order means every caller of CreateCANFrameRange must be updated. Those calls probably sit in the dialog handling code and need a look. I also need `using System` for Math.

A test should pin three cases. A single id with id2 = 0 yields a one-frame range. id1 < id2 yields exactly id1..id2. id2 < id1 clamps to id1. A null range from the factory should still return null.